In the main window, the Forward and Open Resource toolbar buttons do nothing when clicked. Back and Home respond, so the toolbar is inconsistent. There is also a second problem: when the resource picker is opened, it does not show the current blueprint's resources. Both buttons should work, and the picker should list the blueprint's resources so the user can pick one to open.

The form already has `GoForward` and `OpenResource` methods, and `MainBack_Click` shows the pattern of a thin handler that calls the matching method. However, the designer setup for `MainForward` and `MainOpenResource` only sets the name, size and text. No `Click` event is hooked up, so those clicks go nowhere. I'll add `MainForward_Click` and `MainOpenResource_Click` next to `MainBack_Click` and wire them in the initialisation code in the same way the other buttons are wired. That is better than calling the logic inline, because the methods stay callable from elsewhere.

Wiring Open Resource exposes the other gap. `OpenResource` creates a `SelectResourceDialog` in single-select mode and shows it, but it never gives the dialog any data. The list is probably empty. I'll call `srd.RefreshResources(_Blueprint.Resources)` before `ShowDialog`. I still need to check what happens when `_Blueprint` is null or has no resources, and what the dialog does with an empty list. A test should confirm three things: clicking Forward triggers forward navigation, clicking Open Resource shows the picker, and the picker lists the blueprint's resources.